When the sessions window opens on a working folder with no saved date range, its range should be "all time" with the start date a month before today. Today the default range's dates are probably wrong or unusable, so the first view is off.

With nothing saved, the `DateRange` getter falls back to a new `ReportDateRange` with only `AllTime` set. `DateEnds` is left at its default value. `ReportDateRangeViewModel` probably derives the start date a month back from the end date, so on a fresh folder the sessions window starts from a meaningless date. I will make the fallback carry `DateEnds = DateTime.Now` as well as `AllTime = true`. Doing it in the fallback, rather than patching `SessionsWindowViewModel` alone, gives every window that reads an unsaved range the same sensible end date. I still need to check the other users of `DateRange`.

The test should point `SingleFileObject.ConfigDirectory` at a fresh temporary folder and restore it in a finally block. It then builds a `SessionsWindowViewModel` and checks two things. `DateRange.AllTime` must be true. `DateStarts` must equal `DateTime.Now.AddMonths(-1)` formatted with `ReportDateRangeViewModel.DateFormat`. Comparing formatted strings avoids clock drift, though a run across midnight could still differ.